The code-behind of the user page is hard to follow because many local variables have short, cryptic or Dutch names: hang, hangl, hang2, bedeltijd, pbr/pbg/pbb, qp, x and test. A reader cannot tell that these hold a wait time, a call duration, colour components, a query-string value, a text number or a language code without tracing every use. Please give these locals clear, descriptive English names so the page can be maintained safely. Nothing visible may change: not the rendered text, the formatting, the colour validation or the language selection.

The page builds its queue display from database rows. For each entry it takes the time since q.starttime as a TimeSpan (hangl) and its total seconds (hang2). It formats those seconds as minutes and two-digit seconds for both debugtxt and sduur. Earlier, a long variable hang is declared with the value 7 next to the comment about a maximum length. It is then overwritten with the integer seconds since queue[qpos].starttime and formatted the same way. bedeltijd holds the seconds between disconnectiontime and starttime, falls back to 0 in its catch, and becomes the hh:mm:ss text of the b2 button. The helper methods use pbr, pbg and pbb for the colour parts packed in decimal into wantedcolor, qp for the "preferences" query-string value, x for a numeric text id checked against MAXTEXT, and test for the language code cut out of the URL after "language=".

None of this is wrong, but the names hide what the values mean. The worst case is hang, which looks like a length in its declaration and is really a wait in seconds. I want each name to say what it holds: waitspan and waitseconds for the per-row wait, waittime for the reused long, callduration for the connection length, red/green/blue for the colour parts, preferences for the query value, textnumber for the parsed id, and languagecode for the language fragment.

This should be a rename and nothing more. The code invites bigger cleanups, such as merging the three copies of the "language=" parsing or moving the minutes.seconds formatting into a helper. I am leaving those out, because they would change structure while the aim is readability at no risk. I also keep the names that sit outside these locals, such as sduur, waarde, get_tekst and the result variables, so the scope stays small and easy to review. The initial value 7 of waittime stays as it is. Whether anything reads it before it is reassigned still needs a look.

The class is partial and spread over several files, so new local names must not shadow fields or members defined elsewhere. Names like red, green, blue, preferences and waittime need a quick search across the whole uservg class. The language code is taken in two forms: two raw characters matched against case variants in one method, and five characters upper-cased in get_tekst and in the text lookup. After the rename both forms must still use the same substring length and case handling. In get_tekst the combined declaration of query and the language code must keep both variables.

The other parts of the class are being tidied in the same spirit, for example campaignid and logtext in the neighbouring handlers. This file's renames are local and do not change any signatures, so no callers need updating. The solution just has to compile cleanly, with no leftover references to the old names.

Tests should pin down that the output is identical. A wait of, say, 125 seconds should still render as "2.05". A call duration should still render as zero-padded hh:mm:ss, and should be 0 when the subtraction throws. A wanted colour of 255255255 should be accepted and one with a component above 255 rejected. A missing or empty preferences value should leave the default 1. A text id above MAXTEXT should leave the original text. Language codes such as "en", "EN" and "nl-NL" should still select the same results as before.